Saving edits through the admin rule providers does not compare against the stored record. The last stored record is fetched only when the first row is an insert, so UpdatedRow gets null for updates. The lookup should happen for edits, where UpdatedRow needs it.

Today the save method tests only the first t1 row's DML_INDICATOR. Only when it equals "I" does it fetch the stored record by BETRNT_BETRN_ID, BETRNT_ID and TRANS_TYPE_ID into dataSetCheck. UpdatedRow runs for "U" rows, which means dataSetCheck reaches it as null in exactly the case it is meant for. An insert has nothing stored to compare against, so the condition is inverted. Flipping it to != "I" fits the existing structure better than restructuring to check per row. It keeps the single first-row lookup that the other admin providers share. I am applying the same inversion to those siblings and fixing their comments. An empty t1 still throws on Rows[0], and the lookup's early return on error is unchanged.

A test should check three things. A batch whose first row is "U" now fetches the stored record and passes it non-null to UpdatedRow. A first row of "I" skips the lookup. A failing lookup still stops the save before any transaction starts. One edge case remains: a mixed batch with "I" first and "U" later still gives UpdatedRow null.